When saved settings are loaded on an instrument with a monochromator, a stored excitation or emission wavelength below the Xenon lamp's minimum is still applied. Such out-of-range values should be ignored so the sensible defaults stay in effect instead of an unusable configuration.

Right now, when Obj.Use is 1, any side that has a monochromator (HasExcMono or HasEmsMono) copies all of its saved values from Obj: the wavelength, the slit width and the second wavelength and slit width. This block runs after the fallback defaults are set, so it overwrites them unconditionally. A saved wavelength below ExcWavelengthXenonMin, such as a zero or a value from another setup, ends up applied.

I'll add a check to each condition so the saved group is taken only when the saved wavelength is at least ExcWavelengthXenonMin. Otherwise the defaults just set stay. The check is on the primary wavelength only, and it accepts or rejects the whole group together, so a wavelength and its slit widths never mix. The emission side reuses the excitation minimum. I should check whether a separate emission limit exists that would suit it better. The comment above the block needs rewording. Tests should cover a saved value below the minimum (defaults kept), one exactly at the minimum (accepted) and one above it (accepted), on each side.